The views that set the progress slider from the remaining time carry explicit casts that add nothing, and similar noise sits in a few other UI classes. I want them tidied so they read plainly, with no change in how the timers or ratings behave.

Today, in both the data-binding path and the path that reactivates `_progressSlider`, the code assigns `(float)data.RemainingTime` or `(float)_data.RemainingTime` to the slider's `value`. The cast is probably redundant: `RemainingTime` is likely already a float, or a type that converts to float implicitly. It only adds clutter and may draw redundancy warnings in the IDE. The same pattern shows up elsewhere in this cleanup: a `(decimal)` cast before `PriceFormat.Format`, and `as` casts on `tableView.Create<...>()` results and on the argument passed to `_localeazableCreated.SafeInvoke`.

I drop the casts and leave the assignments otherwise untouched. This only compiles if the conversion is implicit. A narrowing type such as double would fail to build, so the compiler settles that case. If `RemainingTime` really is a float, the slider gets the same value as before. I am not adding clamping or any new behavior here. A test only needs to confirm that the slider's value still equals the remaining time after binding data and after reactivation.